In the WinForm helper generator, the anonymous config object carries a misspelled field, IsAcountingProject, and a comment warns readers to keep that misspelling consistent. The field should be spelled correctly, so the code reads cleanly and nobody propagates the typo into new code.

Right now the generator builds an anonymous object with IsAcountingProject, ShouldGenerateModule and Namespace. The emit step reads config.IsAcountingProject together with config.ShouldGenerateModule and returns without AddSource unless both are true. The misspelling is harmless because anonymous type members are matched by name within the same compilation. The comment goes further and tells readers the spelling "must match", which entrenches the typo instead of fixing it. Since the type is anonymous and local, nothing outside this file should depend on the member name, though that is worth a quick search.

I rename the member to IsAccountingProject at both sites and drop the clause about the spelling from the comment. I keep the note that value equality on anonymous types lets the incremental pipeline skip re-emission. Because the member names stay identical within the pipeline, that caching behaviour does not change. There is no logic change here. Any existing test asserting that output appears only when both properties are "true", in any case, should still pass unchanged.